The app host defines its own private ticker that drives frames from a UI dispatcher timer. This duplicates frame-ticking logic that belongs elsewhere and can drift from it. The host should drive animation ticks from the shared ticking mechanism, with no private copy of its own.

Inside AppHost there is a nested sealed UiTicker that takes an IDispatcher and subclasses Ticker. Start returns early if a timer already exists. Otherwise it creates a dispatcher timer with an interval of 1000 divided by MaxFps milliseconds, fires Fire on each tick and starts it. Stop stops the timer and sets it to null. IsRunning reports the timer's state, or false when there is none. This is a host-local copy of ticker behaviour. Keeping it means two places decide how frames are scheduled, so I am deleting the nested class and not patching it in place.

Whatever constructed UiTicker has to switch to the shared ticker, probably one provided by the platform or animation layer. That code needs a look so nothing still refers to the removed type. The shared ticker must keep the same contract. Repeated Start calls must not stack timers, Stop must allow a restart, and IsRunning must be false before the first Start. A test should pin those three points, and also check that a tick invokes Fire.